The print log model is missing several columns that the print business code reads and writes. These are the status, the print state, the system creation time, the saving operator id and name, the printer ip and the queue sequence number. Because of this, the local table schema does not line up with what InsertPrintLog and the queue queries expect. The model should describe every column those paths rely on, so that printing jobs are stored and queued correctly.

The t_print_log model, which derives from BaseModel, currently stops at lssubqty. Yet PrnModelBusiness.InsertPrintLog writes printStates, createsystime, saveoperid and saveopername. GetPrintLogListByID filters on ip and orders by createtime and repcountique, and both it and GetPrintLogListByMasterOnlyID read status 0 as "not yet printed." These columns are probably not being created in the schema built from the model, so those statements can fail or return nothing. I'll add them as properties. Strings get MaxLength limits of 50 for printStates, 30 for the operator fields and 20 for ip. status needs `new` because BaseModel appears to already expose a status member. It also needs DefaultValue(0), because InsertPrintLog leaves it to the column default and the queue depends on new rows landing as 0. Whether the schema generator honours DefaultValue and picks up the hiding member still needs a look. Bumping LastUpdateDateTime is probably how an existing table gets migrated.

The same pass adds reptype to t_print_model and isEnable/SORT to t_print_detail, since the template queries use them. I'm also fixing the @billNo parameter name to @billno so it matches the SQL. A test should insert a log through InsertPrintLog without setting status. It should then check that the row appears in GetPrintLogListByID for its ip, ordered by createtime then repcountique, and that an existing older table gains the new columns.